Building a LogCriteria from criteria XML ignores the ModuleName element. Whatever module name the criteria object already held stays in place. So a query cannot narrow log entries to one module, and a stale value can silently filter results. Module name from the XML should be honoured like the other fields.

The XML-parsing path of LogCriteria walks the reader forward with ReadToFollowing. It reads FromDateTime, ToDateTime, Message, MethodName, FileName and then Severities. It never touches ModuleName, and the comment beside the severities branch admits it: ModuleName keeps whatever value it already had. The fix that fits this structure is one more forward read after Severities. It should mirror the severities handling: a non-empty string sets ModuleName, and an empty one resets it to null, so an old value never leaks through. Because the reader only moves forward, ModuleName has to come last in the criteria XML. I need to update the order comment at the top, and I need to drop the stale remark.

In the test, I can pull ModuleName from the logged entry's XML next to Sevirity. Then I feed both back in a criteria string, and exactly one entry should come back. A second query with the same message and severity but the module "other" should return nothing. That shows the filter is actually applied and not just parsed.